The CLIP tagging code is full of bare magic values. These include the per-category confidence floors and tag caps for type and mood tags, the similarity cutoff for the sanity check, the "__reject__" sentinel name, and the end-of-text token id 49407, which is repeated in two embedding paths. Nothing ties these numbers to their meaning or to the tokenizer that defines the token id. They are easy to change in one place and miss in another. Give them single named homes so tuning is deliberate, while keeping the current behaviour exactly.

Right now the suggestion step calls PickTags with literal thresholds: 0.15 confidence and at most 2 tags for type, 0.20 and at most 1 for mood. Inside PickTags, a candidate is dropped if its cached name equals the string "__reject__", if its probability is below minConfidence, or if its similarity is under 0.22. Separately, both places that pull the EOS embedding out of the hidden states scan the token array for the literal 49407. That value is the tokenizer's EotToken, but ClipTokenizer keeps that constant private, so the duplication can't be avoided yet.

I'll expose EotToken as internal on ClipTokenizer and reference it from both EOS scans. That way the id lives in one place, next to SotToken and VocabSize. For the tagging tunables I'll use named constants on a ClipVocabulary type: MinTypeConfidence, MaxTypeTagsPerAsset, MinMoodConfidence, MaxMoodTagsPerAsset, MinSimilarityThreshold and RejectTagSentinel. The vocabulary definitions probably also need the sentinel wherever reject prompts are built, so the matching string has one source. That still needs a look. I'm choosing named constants over parameters or configuration because the goal is clarity, not a new tuning surface. The values have to stay at 0.15f, 2, 0.20f, 1, 0.22f and "__reject__", and the comparisons keep their strict less-than semantics. While I'm in the tokenizer, I'll rename the misleadingly named pairs list in ApplyBpe to symbols, since it holds symbols rather than pairs. This is a pure rename plus an in-place concatenation.

Tests should show that suggestion output is identical before and after for a fixed set of probabilities and similarities. They should check that reject entries are still never returned and that at most one mood tag comes back. They should also confirm that EOS extraction still picks the first position of token 49407, falling back to position 0 if it's absent.